The change-password screen crashes when the current password, new password or confirm-password field is set back to null, for example when a form is reset. Each of the three handlers should treat a null value the same as an empty one and show the usual "field is empty" validation message. It should not throw a NullReferenceException.

In ChangePasswordViewModel, each property-changed callback for the current, new and confirm passwords casts the bindable and then calls newValue.ToString() before the string.IsNullOrEmpty check. Bindable string properties can be set to null, and the default value may well be null, so any null assignment throws before the empty check runs. The empty check was meant to cover exactly that case, so null should take the same branch and set the *ValidationErrorText from VALIDATION_ERROR_EMPTY_FILED.

The smallest fix is to switch each call to the null-conditional newValue?.ToString(). A null then becomes a null string, which IsNullOrEmpty already handles, so the later logic needs no restructuring. I could cast to string instead, but ToString keeps the behaviour for non-string values unchanged. The same pattern sits in ForgetPassword, ContactUs, UserProfile and NewOrder, so I'm fixing those alongside. ForgetPassword's EmailProperty also wrongly names NewOrderViewModel as its declaringType. Tests should set each password property to null and check that no exception is thrown and the empty-field message appears, and that a non-empty value still goes through the existing path.